The RSR result screen has fallen out of step with the updated cloud status model. It still keys its failure handling on a Canceled status. A submission the cloud reports as Failed therefore probably gets stored as Sent and shown with the normal success header, image, bold text and colour. The image element call also uses argument names that no longer match the page element API. The screen should treat a Failed response as the failure case, both in the stored flow state and in what the user sees. It must build against the updated status and view model APIs, like the rest of the RSR and RFT code.

Today the result screen makes one decision in two places. When the screen finishes init outside demo mode and the flow is still New, it sets the flow state to Failed if the response status is Canceled, and to Sent otherwise. The four getters GetHeaderText, GetTextInBold, GetImageName and GetImageColor all use the same test: not in demo mode and status Canceled. If it holds, they return the submit-failed title, an empty bold line, "con_alert_m" and the theme's Alert colour. The comment says these four must stay in sync.

The status values across the codebase are moving to one naming set: Undefined, Closed, Failed, Sent, Active, AutoClosed, SendPending, AutoReplySendPending. The flow-to-view-model mapping elsewhere already turns a Failed flow into a Failed status. So the condition that matches this screen's intent is Failed, not Canceled. I am replacing the test in all five places, init and the four getters, and updating both comments to match. I am not adding a shared helper, which might seem tidier. The existing comment already documents the shared condition, and keeping the change to a rename avoids touching behaviour in the same step. The New-only guard stays as it is, so reopening a flow still leaves its stored state alone, and demo mode still never takes the failure branch.

The ImagePageElementViewModel.CreateWithImage call passes named arguments, and those names have to follow the API. So color becomes tintColor and mode becomes contentMode, with the same values: GetImageColor() and ViewContentMode.Center. Other code is being brought onto the same APIs: the status-to-string switch, the demo data, the update-and-request card icons and badges, the RFT status lists, and a dialog call that now takes completionHandler. Anything else that still names the old status members or the old parameter names needs a look too.

A test should pin two things down. First, a New flow whose response status is Failed ends up Failed, and any other status, Sent included, ends up Sent. A flow that is no longer New keeps its state. Second, in non-demo mode a Failed response gives the failure header, the alert image and colour, and an empty bold line. A non-Failed response, or any response in demo mode, gives the normal result content. Checking all four getters together would catch them drifting apart.